The headless command driver can only press one gamepad button at a time and one Wii Remote button at a time, and a Remote can only be connected bare. That means scripts can't do chords like X+Y+Right for the debug overlay. They also can't attach a Nunchuk, Classic or Pro Controller, and they can't move a Remote's stick, right stick or pointer. So the Remote control paths can't be tested end to end.

The wanted script language accepts several buttons on one line, both for the gamepad and after rN. It also takes "remote N on nunchuk|classic|pro" and "rN stick|rstick|point X Y".

Today the Command parser splits a line into words. If the first word is in `buttons`, it sets `held` to that single button, runs a frame, clears it, and runs another. The rN form requires exactly two words and sets `remoteHeld[n-1]` to one `RemoteButton`. "remote N on" always connects `RemoteDevType.BASIC`. `Frames` passes only `remoteHeld[r]` to `Remote.Access(r).SetFrame`. So there is no way to hold a combination, to give the Remote an extension, or to feed analog or pointer input. Tests that want chords, like the debug overlay test, have to poke `Program.held` by hand across frames.

For chords, the least surprising rule is this: a line in which every word is a known gamepad button presses all of them together. I can check that with `Array.TrueForAll(w, buttons.ContainsKey)`, OR the buttons into `held`, and then keep the existing press-one-frame, release-one-frame rhythm. Because every word has to match, a line such as "wait 5" can't be misread as a button line. The existing single-button line simply becomes a chord of one. The Remote side follows the same shape: rN followed by one or more names, all of which must be known.

Classic and Pro Controllers report through a separate `ClassicButton` set, and many names overlap, such as a, b, plus, minus and the d-pad. So I want one table that maps a name to a pair of (RemoteButton, ClassicButton). A press then sets both, and whichever device is attached reads its own half. Names that exist only on one side (1 and 2 on the Remote, x, y, l, r, zl, zr on the Classic) map to 0 on the other side. That way "r1 x" is accepted and is harmless on a bare Remote. Keeping two separate tables would mean a second lookup and ambiguity about which one a word belongs to. `classicHeld` has to be cleared together with `remoteHeld`.

Analog input is different, because it persists: it is state rather than a tap. So "rN stick|rstick|point X Y" just stores into per-channel arrays, the way lstick and rstick already do for the gamepad, and `Frames` forwards all five values to `SetFrame`. That `SetFrame` signature has to grow on the Remote side too, which still needs a look. The float parsing for lstick/rstick moves into a small `Stick` helper so both paths stay invariant-culture. The extension kind is an optional fourth word on "remote N on", validated against a device dictionary so that an unknown word still falls through as meaningless.

Edge cases. I compute the channel index `r` once, up front, from a two-character "rN" with N from 1 to 4, and -1 otherwise. That way r5 or r10 are rejected rather than misparsed. Button names like "zl" exist in both `buttons` and the Remote table, so a bare "zl" line takes the gamepad branch, and only a line led by rN reaches the Remote one. A line "r" alone is not rN, because the prefix check requires two characters. An analog line needs exactly four words. "remote 1 off nunchuk" is accepted and simply disconnects.

Tests should pin these down. The overlay test can become `Command("x y right")`. A Nunchuk scenario connects "remote 1 on nunchuk", shoots with r1 a, turns with the pointer and walks with the stick, and checks the level outcome. That exercises the extension, the stick and the pointer in one run.